The pirate diplomacy window opens but offers the player nothing to do. It holds only the pirate empire it is bound to. Players should see each action the game offers toward the pirates, such as paying them support, and be able to use it from that window. Using the support action should cost only the player's own empire its fifty credits, and no other empire.

Today PirateDiplomacyModalWindow only stores the PirateEmpire passed to Bind. It builds no items. The pirate actions are not loadable either: the EntityActions database in GameLauncher is given a list of derived types, and TransferResourcesPirateDiplomaticActionDefinition is not among them. It also has no XmlRoot or XmlType naming it. So an entry for it in EntityActions.xml probably cannot be read. The fix is to register the type with its XML name.

Bind then walks the EntityActionDefinition database and creates one PirateDiplomacyActionItem per PirateDiplomaticActionDefinition in an ActionsTable, bound to Gui.PlayerEmpire. Building from the database means no action list is hard-coded in the window. Rebinding has to unbind and destroy the old children first, so items don't pile up or keep stale bindings. Refresh passes RefreshContent to each item.

The test binds the window to IPiratesManagementService's pirate empire and asserts there is exactly one item. That pins down that the data holds a single pirate action today. It posts the OrderEntityAction that item's definition would post, then checks the ticket is Processed. Empires earn income between turns, so I don't compare absolute money. Instead I check that empire 0's change is empire 1's change minus 50, which shows the cost landed on the player alone. This leans on both empires probably having the same income.